Team, task force and script entries read from an AI file appear in the editors' lists as "ID | name", such as "0C000001-G | Rifle Team". Several actions still treat that whole line as the ID. Deleting a team that was loaded from the file leaves its section and its [TeamTypes] entry in place. The "More" buttons in the AI trigger editor find no team, task force or script. Newly added entries appear as a bare ID, unlike the entries around them, and a later search can misbehave. Each of these actions should use the ID and work on loaded entries as well as new ones.

Loaded entries are listed as the ID, then " | ", then the display name, but several handlers use the list or combo text as if it were the section name. In TeamTypesForm, DeleteTable_Click removes vbCrLf plus TeamTypesListBox.Text from TeamTypesList and passes the same text to DeleteIniApp. For a loaded team that text includes " | Rifle Team", so neither call matches. The list entry and the section stay, and only the list box row goes away. More1_Click and More2_Click in the trigger editor pass TeamTypess.Text and TeamTypess2.Text whole to GetIni and GetSection. The comment on More1_Click says the note fields use only the first word. So the script lookup and the team section shown in the message box come back empty for any real team.

For the delete, I take the ID as the first ten characters of the selected text. The standard IDs such as "0C000001-G" are ten characters, and the delete then matches the list line and the section exactly. This relies on that ID length, which is worth keeping in mind. For More1 and More2, I split the combo text on a space and take the first part, as the note fields already do. These are two different ways of pulling out the ID, and I note the difference, but each matches its control's existing format.

The add paths in TeamTypesForm, ScriptTypesForm and TaskForcesForm put the bare TableName.Text into the list box, while loaded rows carry " | name". The search code probably splits each row on that separator, so a bare row can break a search that runs after an add. I append " | " to each new row so every row has the same shape. The INI text and the ID lists still get the bare name.

For tests, the Ui helper needs to record what each answered message box said, so a new read-only Said list collects the dialog text before Press clicks the button. A delete test opens aimd.ini and deletes the second team. It checks that only "0C000001-G | Rifle Team" is left, that TeamTypesList reads "[TeamTypes]", "0C000001-G" and a trailing empty line joined by vbCrLf, and that GetSection for 0C000002-G is Nothing.

A search test adds "0E000001-G" in each of the three editors and searches for "Missing" with info boxes on. It expects the not-found message three times and no failure. A "More" test selects trigger 1 and picks teams in both combos. It presses both buttons and expects the team section, then the task force and script sections, once for each button.